When a contact inspector is looked up, a different contact can be returned. This happens because new unsaved contacts all carry the same placeholder creation time, so one contact gets mixed up with another. The lookup should return only the inspector for that exact contact, whether the contact is saved or unsaved.

Right now the lookup treats two contacts as a match in either of two cases. The first is when both EntryIDs are non-empty and equal ignoring case. The second is when DateTime.Compare of their CreationTime values returns zero. The comment says the time check alone is enough and that it is there so an unsaved contact with an empty EntryID can still be found. That assumption is wrong. Unsaved items all report one shared placeholder CreationTime, so any two unsaved contacts compare equal. A saved contact could also collide by time with one that is open. Then kv.Value for the wrong inspector is returned.

I'm keeping the EntryID branch as it is. I'm replacing the time comparison with an identity check through object.Equals on the two item references, which probably matches only when they refer to the same underlying item. I still need to check that these references compare as identical when both come from the same inspector, since Outlook may wrap COM items in new objects each time. Tests should cover three cases. Two distinct unsaved contacts must not match. The same unsaved contact must find its own inspector. Saved contacts must still match by EntryID.